The test base class for the updater program has two gaps. Tests can now write a LandPlan.Ini file into the LandPlan folder, but cleanup only removes the LpML2000 files, so that Ini file leaks into later tests. Also, when RunProgram reaches its deadline it only closes the open windows, and the test goes on as if nothing were wrong. A hung run should fail clearly with a message saying the windows stayed open. Closing must also still work when a window is disabled.

Today Dispose deletes the "_Test" file in AppDir. It then enumerates LandPlanDir for anything matching "LpML2000.*" and deletes each match. The start tests are becoming a theory that writes either LandPlan.Ini or LpML2000.ini, so the LandPlan.Ini case would leave its file behind. Widening the wildcard would sweep up files no test owns, so I list the exact names the tests create: LpML2000.xml, LpML2000.ini and LandPlan.Ini. File.Delete does not throw for a missing file, so a fixed list is fine even when a test wrote none of them. I should still check that no other test writes a differently named LpML2000 file.

In RunProgram, the timer tick closes every visible form once Now passes dtDeadline, 30 seconds after the start. That unblocks ModuleMain.Main, but RunProgram still returns DialogWait normally, and the caller's assertions then fail for some unrelated-looking reason, or even pass. I record a bTimedOut flag inside the tick handler and assert it is false after the Using block, with a message that names the 30 seconds. The check goes after Main returns, not inside the handler, because an exception thrown inside a timer tick would not reach the test cleanly.

A form that the program disabled, for example while a modal child is up, may not close properly. So before closing each form at the deadline I set Enabled to True. A test for this should pin down two things. A normal run leaves bTimedOut false. Both inline cases of the start theory pass and leave no Ini file behind in LandPlanDir.